The Intel HEX reader mishandles two kinds of valid records. A data record that starts near the end of a 64-byte page and runs past it loses the bytes that belong to the next page, and that page may not be created at all. Records longer than 16 bytes do not fit, and shorter records get 0xFF filler written after their real data. The file also stays open if a line fails to parse. Every byte of every record should land at its correct address, however long the record is and wherever it starts.

Right now each record's data goes into a fixed 16-byte buffer that is pre-filled with 0xFF. Anything longer than 16 bytes does not fit. Anything shorter carries 0xFF padding, and that padding is copied into the page after the real bytes. It can overwrite data from a neighbouring record. I'll size both `data` and `tempData` to `tempNumberOfBytesInTheLine`, so a line holds exactly its own bytes. That has knock-on effects. The page-filling loop, when it reads `GetData()`, now sees only real bytes. `GetData().Length` becomes a true record length, and I can use it elsewhere.

Placement is the second problem. The byte index is `getPositionInsideThePage(offset) + j` within the page given by `getPageNumber(offset)`, so a record crossing a 64-byte boundary spills past the page. The existing comment says `SetDataWithIndex`'s bound check drops that overflow. I'd rather not clamp or split records at parse time. Instead I take the in-page position, add `position / 64` to the start page number, and write at `position % 64`. That also covers a long record that spans more than one extra page.

The page count has to match. `getNumberOfPages` looks only at each record's start offset divided by 64, so a record that starts in the last page and ends in the next one would index a page that `createNpages` never made. I'll use the record's last byte instead: start plus `GetData().Length - 1`, divided by 64. It still returns the highest page index, because `createNpages` loops with `<=`. For a zero-length record the numerator could drop to -1, but integer division truncates that to 0. It can never raise the maximum, so it does no harm. Records with a non-zero extended offset still skip placement, and that stays as it is. Separately, I'll close `myHexFile` right after the characters are read into `intelHexFile`, before parsing begins. Then a malformed line cannot leave the file open. Any later close of the same file probably needs a look.

The test should feed a 16-byte record at 0x38, which crosses into a second page. It should check that exactly two pages exist. The record's bytes should sit at the end of page 0 and the first 8 bytes of page 1, and page 1 byte 8 should still be 0xFF. A second case should use a 32-byte record at 0: its bytes should fill the first 32 positions of page 0, with 0xFF right after them.